Screenshots are written with a .jpg name even though the capture is PNG data. After a reinstall, the saved picture count starts again from zero, so new pictures reuse numbers of files already in the camera folder. Pictures should get correct .png names and a number that is still free.

Today the capture path reads FileNumber from PlayerPrefs, adds one, stores it, and names the file filePrefix + fileNumber + ".jpg". ScreenCapture.CaptureScreenshot writes PNG data, so the extension is wrong. Because PlayerPrefs are lost on reinstall, the counter restarts while the pictures in myDCIMFolderLocation remain, and the next number can already be taken there. I will switch the name to ".png". After the increment, I will keep increasing fileNumber while a file with that name exists in the DCIM folder, and only then save the number back. Checking the folder is the only record that survives a reinstall, so a different stored counter would not help.

In the later move-and-refresh step, the non-Android check uses return. That probably leaves the rest of the loop's files unprocessed on other platforms, so I will make it continue. The test should pin down that the first picture is Rentaria1.png and ends up in DCIM/Camera. It should also check that after FileNumber is reset to 0, the next picture becomes Rentaria2.png and nothing named Rentaria* stays in the persistent data folder.